Several test classes each build their own copy of the World map, a cluster with a MIAMI spot and sometimes others, by hooking scene loading and then booting the World a second time. These near-identical copies drift apart in spot set, buy-ins and rewards, and they waste a boot. Tests should get a World that already holds one shared small map on its first load, with spots looked up by id. Intro or input state left over from an earlier boot should not carry into the next.

Today StartSpotMatch calls Boot.ToWorld and only then sets SceneManager.CreateSceneRoots. That hook builds CLUSTER1 with a single MIAMI spot at a 1000-chip buy-in. The test then calls Boot.Scene to load the World again so the hook fires, and fetches the spot through WorldManager.GetSpot. WorldTests and the shop tests each carry their own PlaceMap and NewSpot with different spot sets, and WorldTests reloads the World as well. The root problem is that Boot offers no way to place objects in the scene during the first load, so every caller hooks it afterwards and reloads.

My plan is to give Boot a private ToWorld overload that installs the CreateSceneRoots hook right after booting StartScreen and before the run to the World. I will also add a public ToWorldWithMap that places the WorldTests map (MIAMI, DALLAS, ATLANTICCITY and the line) whenever the World scene loads, and returns the spots by id, refilled on each reload. Here the caller shrinks to a dictionary lookup. The MIAMI buy-in becomes the shared map's value, and the test keeps topping up chips from spot.matchInfo.buyinChips rather than from a fixed number. ResetStatics should also clear WorldManager.UserInputLocked and ClusterAnimationManager.IsActive, because an intro that is cut short can leave the map locked for the next boot. ToWorldWithMap sets IntroAnimationDone by default. The test still has to show that the tournament starts and the poker table fills.